In FaillTimesData.LoadGameData, the row-parsing locals have unclear names (`sa`, `saEach`), which makes the "name,value" pair parsing hard to follow. The same cryptic names appear in other table loaders. Rename them so a reader can tell at a glance what each piece holds. Parsing behaviour must stay exactly the same.

LoadGameData splits each table row on ';' into an array called `sa`. It then splits each piece on ',' into `saEach` and adds the first and second elements to `dicGameData`. The loop stops at `sa.Length - 1`, so the trailing empty piece after the final ';' is skipped. Those names say nothing about what the arrays hold. I'm renaming them to `pairs` and `pair`, which match the row format the existing comment describes. I'm choosing plain, descriptive names rather than extracting a shared helper, because this is a readability pass and I don't want to change how the method is structured.

This is a pure rename, so I keep the quirks the comments already document. A row without a trailing ';' still loses its last field. A repeated field name still makes Add throw. A piece without a comma still throws IndexOutOfRange. The same loop in GKDataManager gets the same names so the loaders read alike. A test only needs to confirm that a sample row such as "id,1;gkid,3;Times,2;oTimes,0;" still fills `dicGameData` with the same keys and values as before.